The generated account password has very little random content. Apart from the "eaConnect" prefix and two values taken from Unity's frame timing, it holds a single random number below 1048576. The password should contain much more random material while keeping its current leading part.

The method builds the password from "eaConnect", then `Time.time` and `Time.deltaTime` scaled to ints, then one `NextSecureInt(1048576)` value. The two timing values follow the game clock and vary little between runs. The custom format strings such as "0d10" are odd, and it is unclear what padding they actually produce. That leaves one random draw in the string, which falls short of the "hard to guess" goal stated in the comment above it. Rewriting the existing formats could change the shape of the leading part, so I keep that part exactly as it is and append more random material after it.

I am adding five more `NextSecureInt(1048576)` draws, each formatted as "x5". If `maxValue` is exclusive, every value is at most 0xFFFFF, so "x5" always gives exactly five lowercase hex digits. That adds a fixed 25 characters. I still need to check `NextSecureInt` for bias and bounds, and whether anything that stores or sends the password limits its length or allowed characters. A test should confirm that the result still starts with the unchanged prefix and ends in 25 hex characters. It should also confirm that two calls give different suffixes.